In episode 3 the magnifier puzzle in the resistance's hideout cannot be finished. Kretes can mend the magnifier with the lens, but nothing happens after that. Room 3's bulb and light switch and room 5's desk do nothing toward the puzzle, so the player never reaches the magnifier scene (Lupa). The intended flow is this. The bulb burns Kretes while room 3's light is on, and he can take it once the light is switched off. Used before both parts are on it, the desk says which one is missing. It takes the mended magnifier and the bulb, and then leads Kretes into the magnifier scene.

Today ROLupa goes only as far as ItemReady, after the lens is mixed in. The room 3 switch, the room 3 bulb and the room 5 desk have no behaviour yet. I plan three new item classes, ROWlacznik3Pom, ROZarowka3Pom and ROBiurko5Pom, and an extension to ROLupa. The switch starts at RO_Swiatlo3PomOn and toggles between on and off, showing the matching scene objects. While the light is on, the bulb plays zarowka_take_2. With the light off it plays zarowka_take, which leads to ItemTaken. Once it goes into the lamp it becomes ItemFinished. ROLupa gets a transition from ItemReady to RO_LupaLezy and shows LupaSprawna while it is in that state, both on the transition and on entering the location.

The desk reads the other items' states rather than tracking its own checklist, so the shared state has only one source. When used, it checks in order: the magnifier lying on it, then the bulb finished, then its own state. That fixed order decides which "missing" line the player hears first. The first complete use moves the desk to ItemUsed and plays kretes_enter_modullupa. Later uses play modul_lupa_enter_2. For UseWith, the magnifier is accepted only in ItemReady, so the broken one falls through to KretesNoCanDo. I must make sure lupa_lezy and zarowka_na_lampka actually fire Verb_ROLupaLezy and Verb_ROZarowkaNaLampka, because the items' triggers depend on them.

The test should cover the whole path. It mends the magnifier and tries the bulb with the light on. It switches the light off and checks the switch state, then takes the bulb and checks it is carried. It uses the desk with nothing on it and places the magnifier, checking RO_LupaLezy. It uses the desk again to hear the bulb message, places the bulb and checks it is no longer carried. Finally it uses the desk and checks that kretes_enter_modullupa plays and the loaded level becomes "Lupa".